The requisition update code still carries explicit nullable casts on the null branch of its conditional expressions, such as `(DateTime?) null` and `(int?)null`. The language version no longer needs them, so they add noise and probably draw redundant-cast hints. The cleanup should leave the resulting values unchanged: the cancellation date, and the patient unit taken from the patient or from the patient's room.

Two assignments in the requisition update carry these casts. `CancelledDate` is set to the existing date, or to `DateTime.UtcNow` if there is none, when the status is `RequisitionStatus.Cancelled`, and to null otherwise. `PatientUnitId` takes `patient.UnitId` and, when that is null, uses the room's `UnitId`, or null when there is no `RoomId`. The casts were only there so the compiler could find a type for the conditional. With target-typed conditionals, the `DateTime?` property gives the first one its type. For the second, the `??` operand probably gets its type because `Room.UnitId` is already nullable or because the operand is target-typed. I still need to check that it compiles either way, and that the project's language version allows it.

I am dropping only the cast and not rewriting these as `if` blocks, so that the expressions and their comments stay as they are. The same cleanup also belongs in the order, billing and results code. Existing tests should pin down that behaviour is unchanged. A first cancellation stamps a UTC date, a later save while still cancelled keeps that date, and any other status clears it. The unit falls back to the room's unit, and stays null when there is no room.